The chained dual-profile converters that step Zalmevan and Wendy profiles through Zalmevan2 and on to Dixon refer to their intermediate DualTransferDefinition classes by names starting with BobToWendyConverterModule. Those names can resolve to the wrong thing, or fail to resolve, depending on what else is declared in the surrounding namespaces. The references should always bind to the intended converters so the project builds and the conversion chain stays correct.

In this converter, TransferImpl chains two steps. It first builds a ZalmevanToZalmevan2 DualTransferDefinition and rebuilds a profile from its config with configProfileManager. It then passes that profile to a Zalmevan2ToDixon DualTransferDefinition. Every converter names its class DualTransferDefinition, so the code has to use fully qualified names. It does so in two using directives inside the namespace block and in two object creations. Each of these is written as BobToWendyConverterModule.Converter..., and C# resolves that first name from the innermost enclosing scope outward. If anything named BobToWendyConverterModule is reachable under the deeper namespace, it probably shadows the root namespace, and the qualified name breaks or binds to the wrong target.

The direct fix is to anchor each reference at the root with global::, in both the using directives and the new expressions. Moving the usings outside the namespace would only help the directives. Alias directives would add names I would then have to keep in sync, and they do not remove the lookup problem. With the root anchored, the meaning of these names no longer depends on whatever gets declared nearby.

The same pattern appears in the Wendy→Dixon, Zalmevan→Dixon4, Wendy→Dixon4 and Wendy→Dixon5 chains, so each of those needs the same qualification. Their stale usings can be tidied while I am there. The order of the chain and how it behaves stay the same. A test should confirm that the project compiles. For a known dual source profile, it should also confirm that each chain still yields the same final device config.